This file's using block still imports namespaces that nothing here needs, and some of them probably no longer exist now that the view models live under ChartNotesManager.ViewModels. The file should build cleanly and not depend on stale or irrelevant namespaces.

The using block pulls in ChartnotesManager.Helper.ViewModels and ChartNotesManager.Helper.ViewModels, which differ only in casing. It also pulls in ChartnotesManager.Class and DevExpress.XtraLayout.Converter. The view model the file works with now seems to sit in ChartNotesManager.ViewModels, which is already imported. So the Helper.ViewModels imports are probably leftovers, and if those namespaces are gone they stop the build. I don't see anything here that uses ChartnotesManager.Class or the XtraLayout converter. I'd rather drop these four lines than add empty namespaces to keep them resolving, because that would only hide the clutter.

Before I remove them, I need to check that no type in the body still comes from one of these namespaces, so that every remaining reference resolves through ChartNotesManager.ViewModels or the other imports. A build of the project, with no new missing-type errors, is the real test. Behaviour should not change at all.